When a death notice writes out its dates as "geboren am 12.03.1940" and "gestorben am 05.11.2020" instead of using "*" and "†", the parsed birth and death dates come out wrong. Both dates should be recognised for these worded markers too.

Right now the birth parser tries the markers in the order "*", "geboren", "geboren am" and stops at the first hit. Because "geboren" is a prefix of "geboren am", the longer entry can never win. After the match it takes `Substring(1)`, which drops only one character. That is enough for "*", but for a word marker the remaining letters stay in the string, `TryParse` fails, and MaxValue is stored. The death parser has the same ordering problem with "gestorben" and "gestorben am", and it probably cuts off the marker the same way.

My fix is to put the longer marker before its prefix, record the matched pattern's length, and drop that many characters instead of one. Only reordering would not help, because the slicing would still leave marker text behind. The space stripping and the culture-sensitive parse stay as they are. The test should build a PDF with both worded markers and check that `DayOfBirth` and `DayOfDeath` equal the expected dates.